When the display's context menu is first shown for a study the user is allowed to export, and then shown again for an image that belongs to no study (such as one loaded from a CD), it still offers export, a right that belonged only to the earlier study. In the same way, when the dictation menu is given a context with no study to dictate, the dictation button keeps the selection from the previous context. Each menu should reflect only the current context, so no right or selection carries over from the one before.

Only test code changes here. The first test opens a CT work-list study in the display, sends a right mouse-up to `DisplayController.ImageViewer`, and takes the visible `DisplayMenuForm`. With the granted login, `ExportStripAvailable` should be true. The test then sets `Gsid` to null and calls `ShowMenu` again, and export must be gone. I think the menu only raises the export flag when a study allows it and never clears it when there is no study, so the stale value survives. The fix probably belongs in the menu itself: reset its per-study state at the start of `ShowMenu` rather than expect every caller to clear it. Going through the real right-click path checks the menu that users actually see. The `finally` block closes the main window and shuts the controller down so the test leaves no windows behind.

The second test covers the dictation side. `DisplayToolbarButtonDictationMenu.SetContext` with an empty `PacsStudy` list should fire `stateChangedEvent` exactly once. The button listens to that event to drop its selection, and an early return on an empty list probably skips the notification. Checking for exactly one call, not just at least one, also catches a duplicate notification. How the menu resolves rights and builds its items still needs a look before I change anything.